The private guard that protects the minor-interval division is named as if it clamps a major tick count, but it actually clamps the number of minor ticks per major tick. The misleading name invites mistakes when editing the interval logic. It should be renamed to match what it holds, with behaviour unchanged.

At the moment, MinorIntervalSeconds divides MajorIntervalSeconds by MajorTicksPerMajorSafe. That property returns MinorTicksPerMajor, or 1 when the count is zero or less. The arithmetic is correct, but the name says "major ticks per major", which makes no sense. The documented example, 2 seconds with 4 minor ticks giving 0.5 seconds, only works because the value really is the minor count. I'm renaming it to MinorTicksPerMajorSafe and updating both uses in the getter. I'm not changing the logic. The safe value is never below 1, so the "> 0" check and its fallback to MajorIntervalSeconds never trigger, but that branch gives the same result as dividing by 1 anyway.

The property is private, so its callers should all be in this type. I still need to search the rest of the file for any other reference to the old name. A test should lock in the behaviour across the rename. With a major interval of 2 and MinorTicksPerMajor of 4, the result should be 0.5. With MinorTicksPerMajor of zero or a negative value, the result should be MajorIntervalSeconds unchanged.